The test for the settings FX toggle reads the ambient VCA volume by calling FMOD directly and unpacking an out parameter. The pause tests carry their own private helper for the same read. Tests should share one way to read a VCA volume, so that each assertion stays a single readable line.

Right now MenuTests declares a local float, calls RuntimeManager.GetVCA(SoundManager.instance.Amb_VCAPath).getVolume(out volume), and asserts that it equals 0f. That takes three lines and an FMODUnity import. PauseTests already wraps exactly this in a private static Volume(string) helper, but MenuTests cannot reach it. I could copy that helper into MenuTests, but then two copies would drift apart. Every test already derives from GameTest, so I'll move the helper there as a protected static Volume(string vcaPath). It will call FMODUnity.RuntimeManager with the full namespace so GameTest doesn't need a new using.

Once that's done, MenuTests can assert on Volume(SoundManager.instance.Amb_VCAPath) in one line. It can also drop its FMODUnity and System.Collections.Generic usings. The second one looks unused here, but I should check that nothing else in the file needs it. PauseTests loses its private copy, and its existing calls resolve to the inherited method. The behaviour under test stays the same: after clicking GM_FXToggle, the ambient VCA reads 0.